In map_01 the camera is stuck at its start position. It stays pinned there after the level's opening hold ends, and only a console teleport frees it, so a player who simply walks off is never followed. The camera's occlusion pull-in never fires in the real level: nothing there is a camHider wall, and the camera's layermask is left at Nothing. Orbiting near the message triggers should also leave the camera at its normal distance. The camera should follow the player once the start hold is over, hide-walls placed in the level should work, and the tests should cover this through ordinary play rather than test-only setup.

Right now the camera tests describe the level as pinning the camera to cam_pos.001 at init and say `console teleport` is what releases it. The constrain test walks forward for a second and checks that the camera is still exactly on the pin. That matches the current behaviour, and the current behaviour is the bug. A player who never opens the console keeps a frozen camera for the whole run. The release should be tied to the level's 2 s start hold instead. Other parts of the game already refer to that hold: after loading a map the console tests wait 2.5 s for it before checking that the game runs.

For the test I need to look at the camera both before and after the hold, so Level gains an optional wait that defaults to the existing 2.5 s. With 1.5 s the camera should still sit exactly on the pin. After another second the hold is over, and walking UpArrow for 2 s should carry the camera more than 5 units past the pin in z while keeping it within 30 of raym_center. The second bound matters because it catches a camera that breaks loose and flies off. The rest of that test, cam_constrain_loc to teleport.006 followed by free, stays as it is.

The camHider test currently teleports, forces cam.layermask to ~0 because the level leaves it at Nothing, and builds a test-only wall 10 units behind the player. That only proves the code path works under conditions the level never produces. The layout comment now describes a camHider wall at x 3..15, z 36, beside the path. So the test should use the real object, cam_hider_wall_01, and rely on the level's own layermask. Setting the layermask in the scene is a change I still need to make and confirm. The test walks UpArrow for 2.8 s so the player passes the wall while it sits off to the side. At that point the camera should stay behind the wall in z and keep a distance above 20. Then it walks RightArrow for 0.8 s so the wall comes between camera and player. Now the camera should be in front of the wall with currentDistance below 11. The old check that a floor-tagged wall does not pull the camera is lost. It is probably still worth keeping in mind if I touch how tags are filtered.

Once the level's layermask is no longer Nothing, the occlusion raycast will start hitting things it never saw before. The message triggers at (-30..-50, 0, -20) are probably trigger colliders. If the camera's cast counts them, orbiting nearby would snap the camera in. I need to look at how camera.cs casts and make sure triggers are ignored, or only camHider-tagged hits count. The new test loads with cam_mode 2 and places rayman at (-30,0,-12) beside message_trigger_short. It orbits with A eight times, pausing between each, and requires currentDistance to stay within 19 to 21 throughout.

Timings need care. Every walk duration here depends on walk speed and the wall's placement, so if either changes these tests will show it first. The 1.5 s and 2.5 s split relies on the hold being exactly 2 s.

Beyond the tests, the level scene has to carry the wall and a usable layermask. The camera or level start code has to release the pin when the hold ends. The class summary should say the pin lasts until the start hold ends.